The header comment at the top of this file has a few lines that run noticeably wider than the rest of the comment. Please rewrap that paragraph so every line stays within the same width, without changing its wording, so it reads cleanly and matches the surrounding style.

The opening comment describes the plain data holders and how ProductTile derives its texts and flags from Product, Owned, Installation, IsPreviewOnly and IsBusy. It also explains that SetInstallation and IsBusy are the only places that raise PropertyChanged for dependent values. The content is correct, but the wrapping is uneven. The line ending in "Product, Owned," runs past the width that the other lines of the paragraph keep to. I will move the overflowing words down one line at a time: "Owned," starts the next line, "and" moves before "busy", and "that" joins "depends on them". This keeps every sentence and identifier exactly as it is.

I prefer a rewrap to rewording because the text still matches what ProductTile does. Editing the wording would risk drifting from the actual notification behaviour. Nothing outside the comment changes, so the using directives and code below stay the same. No behaviour changes either, so no test is needed. At most, a formatter or width check, if the project runs one, should pass afterwards.